The main window registers its custom window message under a different number from the one helper programs get for the same name, so their broadcasts (for example around "DLSWebUpdateUI.mutex") are probably missed. Names sharing a first letter may also collide. Separately, the wizards drop-down throws when no wizard is left in the list. Both should work reliably.

RegisterWindowMessage is bound to RegisterWindowMessageA with ExactSpelling, but its CharSet is Unicode. The string goes out as UTF-16 to a function that reads a narrow, zero-terminated string. For plain ASCII names the second byte is zero, so Windows most likely sees only the first character. "DLSWebUpdateUI.mutex" then becomes "D", which no ANSI helper registers. "DLSFeedback" would map to the same number. The smallest fix is CharSet.Ansi, which matches the A entry point. Switching to the W entry point with Unicode would also work, but Ansi keeps the entry point and matches how helpers declare it.

The test should call frmMain.RegisterWindowMessage directly rather than a copy of its declaration. It should check three things: the value is in the 0xC000–0xFFFF range, it equals an ANSI-declared call for the same name, and it differs from "DLSFeedback". In the toolbar, setting SelectedIndex = 0 on an empty wizards combo throws. I guard it with Items.Count > 0 so nothing is selected in that case. The quick-launch combo has the same pattern and needs the same guard.